Changing the "repeat" and "for duration" spinners on the task form does nothing: the rest of the form does not react to the new values, and the designer wiring for these two controls may not even compile against the form's code. Both spinners should drive their intended logic again.

In the designer setup, nRepeat_task.ValueChanged is hooked to nRepeat_task_ValueChanged and nForduration.ValueChanged to nForduration_ValueChanged. The handlers that hold the real logic for these spinners are probably named numericUpDown3_ValueChanged and numericUpDown4_ValueChanged, after the controls' default names before they were renamed. The designer's references therefore point at methods that either do not exist (a build break) or are empty stubs, so changing either spinner has no effect. I need to check the form's code-behind to confirm which methods exist and which one carries the behaviour.

I will point the two subscriptions at the existing numericUpDown3/4 handlers instead of renaming those methods. That keeps the fix inside the generated wiring and leaves any other callers of those handlers untouched. Both spinners start at a Value of 1, so any logic that runs on the initial value also needs a look. Any leftover empty nRepeat_task_ValueChanged or nForduration_ValueChanged stubs in the code-behind should go in the related change. A test should confirm that changing each spinner's value runs its handler and updates whatever state depends on it.